Screen flashes start fading the moment they appear. Some effects, such as glitch attacks or big hits, need the flash to hold at full strength for a moment before it fades. Callers should be able to ask for that hold on the current flash.

Today `Flash` stores the color, the duration and the time type, and sets `elapsed` to zero. `Update` adds scaled or unscaled delta to `elapsed`. It then computes `remaining` as one minus `elapsed / duration`, clamped. Fading therefore begins on the very first frame, and nothing lets a caller delay it. I plan a separate setter for a wait time instead of a new parameter on `Flash`. That keeps every existing call site and its default `timeType` argument untouched. `Flash` resets the wait to zero, so a later flash does not inherit an earlier hold, and callers set the hold after calling `Flash`.

In `Update` I subtract the wait from `elapsed` before dividing. While `elapsed` is below the wait, the ratio is negative, `Clamp01` returns zero, and alpha stays full. The `duration > 0` guard stays as it is, so a zero-length flash still ends at once, even with a wait set. A test should pin down three things: alpha is full through the wait, it reaches zero at wait plus duration, and a fresh `Flash` clears any earlier wait.